A staff account that holds only the ViewRecords role should not be able to add employees. Posting the employee creation form from such an account needs to be refused with the access-denied page, and no employee row should be written.

The existing test signs in two staff accounts, a with ViewRecords and b with Admin, and checks the listing and sign-in. It never checks what a view-only account may do. Creating an employee is probably gated only by being signed in rather than by role, so I need to confirm how the Employee controller's Create POST is restricted. I would apply the same role rule used on the other staff-management actions rather than adding an ad-hoc check inside the action, so the framework redirects to Account/AccessDenied before any save runs.

In the same test, I sign in as a, post a complete employee form with a unique user name and a password, and assert two things. The response must redirect to the AccessDenied location. The employee table must hold zero rows for that user name. Checking the database matters because a redirect alone would not prove that nothing was stored.